Two different SpectralClassificationFilter instances count as equal whenever their hash codes happen to collide, both through Equals and through the == operator. Filters should be equal only when their sensor and classification group actually match, so distinct filters are never treated as duplicates.

Right now Equals(SpectralClassificationFilter) returns true when the other object is non-null and its GetHashCode matches ours, and operator == does the same hash comparison. A hash is lossy, so two filters with different Sensor or ClassificationGroup values can collide and compare equal. The doc comment even admits this. Anything that deduplicates filters, or looks them up by equality, could then silently drop or confuse one.

I'll make Equals compare Sensor and ClassificationGroup directly, and have == delegate to Equals so the two paths can't drift apart. The null checks already present in == stay ahead of that call. GetHashCode is left alone. It should still be consistent, because equal filters with the same sensor and group produce the same hash. A null Sensor still throws in GetHashCode, and I keep the comment saying so. Equals itself now tolerates a null Sensor, though it compares Sensor and ClassificationGroup with ==, so how their own equality is defined still needs a look. I'll also update the doc comment.

A test should take two filters whose hash codes are equal but whose sensor or group differ, and assert that Equals and == both return false. It should also check that matching filters stay equal.